The test helper that reads a tab's bounds from a CompositeTabControl is a single dense reflection expression that looks up the private tabRegions field twice. It is hard to read and maintain. I want it clearer, with the same behaviour for the tests.

GetTabBounds currently reaches into CompositeTabControl by reflection. It fetches the non-public instance field "tabRegions" once to learn its runtime type. It then fetches the same field again to pass as the target when it reads the "Children" property. The result is cast to Canva.CanvaCollection and indexed to return BoundsToOwner. The duplicated field lookup makes the three-line expression nearly unreadable. If the field name ever changed, it would also need editing in two places.

I'll read the field once into a local object and then read "Children" from that same instance before casting. The behaviour stays the same. The same field, property and cast are used, and the method still returns regions[index].BoundsToOwner. A missing field or property still throws as before. I'm not adding a typed accessor on the control, because that would change production code just for a test helper. Existing tests that call GetTabBounds should keep passing unchanged, which is the check here.